The settings table the device uses has been replaced. The old output-setting identifiers (the fd1_*/fd2_* entries for polarity, delay, return time and so on) no longer exist. As a result, the discrete-output settings view model no longer compiles, and the rest of the REPEI settings screens cannot build with it. Its two lists for outputs 1 and 2 need to point at the matching entries in the new table. Each list must keep the fixed slot order that the update logic depends on: four flags, then the two times, then the name. The lookups must also resolve to the intended memory-map and client types.

This view model keeps two static arrays, ListEnumSettings1 and ListEnumSettings2, of RepeyIdUst values, one per discrete output. When the view loads, it walks each array and asks the setting registry in ModbusClient.MemoryMapDevice.Param.RepeyUst.Instance for every id. It then builds a Setting_Model from the returned descriptor: group, long name, divider, Modbus address, dimension, type, bit number, and min/max. The doc comment above the arrays says UpdateSettings writes into Settings1 and Settings2 by index. It requires positions 0..3 to be the four flags, 4 and 5 the two times, and 6 the name.

The cause of the breakage is the new settings table. The old RepeyIdUst members are gone, as the sibling function pages show. They are switching from names like setupUmin and avr_timer_ust to BFSW_SETID_* ids. For the outputs, the new ids are SETID_DO1_* and SETID_DO2_*. I need to map each old slot onto its new counterpart. Logic/polarity goes to LOG, the delay and return flags go to DELAY and VOZVR, the inversion flag goes to INV, the two durations go to T_DELAY and T_VOZVR, and the name stays NAME. The old arrays actually had fd1_time_delay in slot 1 and fd1_time_soor in slot 2, which does not fit the documented four-flags-then-two-times layout. So I am building the order from the comment, not copying the old sequence. That gives LOG, DELAY, VOZVR, INV, T_DELAY, T_VOZVR, NAME for both outputs. DELAY and VOZVR are probably the enable bits for the delay and return behaviour, and T_DELAY/T_VOZVR the matching times. I still need to confirm that against the descriptors' TypeUst and NumBit before trusting the index mapping.

The second problem is name resolution. This file lives in REPEI.ModelView.Settings, and the project now has more than one thing called MemoryMapDevice. One is the Modbus.MemoryMap.MemoryMapDevice namespace holding the enum. The other is the registry reached through ModbusLib.ModbusClient.MemoryMapDevice.Param. The function pages declare an alias, MemoryMapDevice = Modbus.MemoryMap.MemoryMapDevice, in the same step, and I will add the same one here so the enum references stay short and unambiguous. For the registry, a bare ModbusClient could bind to Modbus.ModbusClient or to something else in scope. So I will write the lookup fully qualified as ModbusLib.ModbusClient.MemoryMapDevice.Param.RepeyUst.Instance rather than rely on a using. I considered a Param alias, as the function pages use, but only two call sites need it, so full qualification is simpler here.

I am deliberately leaving the loop bodies alone: the Setting_Model construction, the 101 constant, and the min_/max_ initialisation. The descriptor shape appears unchanged. The only risk is that GetSetting returns something unexpected for a new id, and a null descriptor would throw on item.groupID. That is worth checking for all fourteen ids.

Other files move in step. The function pages get new BFSW lists, and the main Settings_ModelView renames its Settings alias to UstSettings, because inside REPEI.ModelView the name Settings is the namespace. Anything else that references the fd1_/fd2_ names still needs a look. That includes UpdateSettings and any code that reads Settings1[4] or Settings2[6] by position.

A test should load both arrays through the registry and assert that every id resolves to a non-null descriptor. It should also assert that indices 0..3 are flag-typed, 4..5 are time values and 6 is the name, for both outputs, and that output 2's Modbus addresses differ from output 1's.